The disease test only ever spawns sheep, so it cannot tell whether a livestock outbreak really picks one domestic kind and sickens every head of that kind. With cattle in the herd, its present check, that every animal is ill, would be wrong whenever only the sheep or only the cattle are struck. The test should keep a mixed herd alive until the first outbreak, which comes in the second year, and then check that the whole of the struck kind is ill and the sickness message shows. It should still accept a wheat blight as the alternative outcome.

Today DiseaseStrikesTheHerdOrACrop starts the scenario with two tents, twenty logs and three adult sheep, and sets the individual disease chance to 1. It collects every player Animal into a list it calls sheep and waits up to 100000 frames for either a sick animal or a diseased crop index. In the livestock branch it asserts that every animal in that list has Condition.Disease. That only works because sheep are the only animals present. It never checks that an outbreak is limited to one kind, and it never puts cattle at risk.

I want two adult cattle next to the three sheep. The list then covers the whole herd, so the assertion can no longer require every animal to be ill. I take the animal type of the first diseased animal as the struck kind, and I assert that every animal of that AnimalType is diseased. I do not pin down which kind gets chosen. With the seeded generators the run repeats, but hard-coding sheep or cattle would tie the test to an outcome of the random roll instead of to the rule. Checking that the other kind stays healthy would be a stronger test, but I keep it to the rule as described: one kind, every head of it ill. After that come the two frames and the "is sick" check on screen, as before.

The bigger practical issue is survival. The first outbreak falls in the second year. Food rots within a year, so the men need a year's stores at the start and a fresh batch later. The herds need shelter and grain as well. So I spawn twenty grain and twenty cured meat into storage at the start, and I repeat the same actions through an event at 1.1 years of game time. The play helper probably takes that event block as its third argument, which I still need to confirm. I keep the spawn markup in one local string so the start and the refill cannot drift apart. I place stables sixteen units along x from the storage position using FarmingTests.spawn, which relies on that helper accepting a Structure there.

The crop branch stays as it is. The test should pin down three things: a diseased animal or a blighted crop shows up within the frame budget, every animal of the struck kind is ill, and the sickness notice appears on screen.